The update tools still fetch localized text through the static GlobalData class, and other parts of the update code use its static settings. Terminology lookups should come from the dedicated terminology source, so that GlobalData can stop being a static grab-bag and be injected and replaced in tests.

In the file-copy routine, when copying a file throws, the code adds the exception to errorMessage. If showMessages is set, it then builds a Yes/No/Cancel warning from three GlobalData.GetTerminology lookups: the error-copying text, the general action description, and the caption. GlobalData is being split up. Instance settings such as OFF_Id_Default and Offices move behind IGlobalData, which UpdateProgram, MainMessageHandler and ManualUpdateWindowViewModel now receive through their constructors. Terminology goes to TerminologyProvider, which stays static.

Here I only need to switch the three GetTerminology calls to TerminologyProvider. The message text, the buttons and the handling of the result stay the same. I'm not threading IGlobalData into this class just for strings, because the other call sites already use TerminologyProvider.GetTerminology directly. One thing still needs a check: the keys must resolve identically, and SetTerminology must run before this point, as UpdateProgram does. A test should pin down that the warning text is built from the same three keys.